The helpers that start a round and end a game are defined inside the match tests, so the network and arena tests reach into another test class to use them. Every caller also has to pass in the player list. These should be shared helpers on the test game fixture, usable by any test class.

Today `MatchTests` owns two static helpers. `StartRound` triggers the "RoundStart" hook and reads the description back from the last "] Round " log line. `EndGame(List<Player>)` revives every player and triggers "GameEnd". The other test classes call them as `MatchTests.StartRound()` and `MatchTests.EndGame(game.Players)`. That couples unrelated test classes to one test file, and it makes every caller pass the fixture's own `Players` back into a static method. I'm moving both onto `Game`. `StartRound` stays static because it only touches hooks and the log. `EndGame` becomes an instance method that uses `Players` directly, so callers write `game.EndGame()`. For that I need `BepInEx.Logging` and `UnboundLib.GameModes` usings in this file.

I'm also dropping the `Screen` property. I still need to check that nothing else references it. Every call site in the match, networking and arena tests has to switch to `Game.StartRound()` and `game.EndGame()`. The behaviour should be identical, so the existing tests passing unchanged is the check.